In the collection editor, editing an entry of a value-type collection can write the new value into the wrong element. This happens when the list is sorted, or when some entries are hidden because they are marked deleted. In either case the order on screen no longer matches the order in the collection. An edit should always update the element the user actually picked. The list should keep showing the same text, sorted the same way, and the entry should still be selectable and editable after an edit. Without this, editing silently corrupts unrelated values.

When `mValueTyleCollection` is set, the list box is filled with the raw values. Entries whose `IvdDeleted.Deleted` is true are skipped, and sorting is switched on after filling, which reorders what is already there. On edit, `mValueTyleCollection.SetValue(index, selectedObj)` is given `listBox.SelectedIndex`. The comment next to it admits this relies on the list index equalling the value's position in the collection. That assumption breaks as soon as one deleted entry is skipped or `msorted` reorders the items, so the write lands on a different element.

I don't want to recompute the position by searching the collection for the value. Value types can repeat, so a search is ambiguous. Instead, each list entry should carry its original position. A small private wrapper holds the value and its position, and its `ToString` returns the value's text (empty for null). That way the display and the sort order stay as they are now. The counter must advance before the deleted check, so skipped entries still count and positions match collection indices. When the grid is filled, the value is unwrapped before it goes into `WrapObj`, so the grid keeps editing plain values. On save, I read the position from the selected wrapper, call `SetValue` with it, and wrap the new value with the same position. The code that follows removes the entry at the list index and probably re-inserts `selectedObj`, so the re-inserted item keeps its position and can be edited again correctly.

Other places that read value-type list items directly probably need a look, because they would now get the wrapper instead of the value. A test should cover two cases: a sorted collection whose display order differs from storage order, and a collection with a deleted entry before the edited one. Each should assert that only the chosen element changes, and that editing the same entry a second time still hits it.